Record navigation by line number returns unpredictable rows. FindFirst, FindNext, MovePrevious and MoveNext should land on the nearest matching line: the closest at or below, at or above, just below, or just above the given line. Today the database may return any matching row, so stepping through records skips around or jumps to the wrong line.

The navigation routine builds a SQL string and picks the filter from Direction. FindFirst adds "Line <= @Line", FindNext "Line >= @Line", MovePrevious "Line < @Line" and MoveNext "Line > @Line". None of these has an ORDER BY, and the existing comment admits that the row returned is whatever the database yields first. Only MoveFirst and MoveLast sort. So "previous" and "next" are defined only by range, not by nearness. The result can be the very first or last record instead of the neighbouring one, and it can change with indexes or the query plan.

My fix is to append an ORDER BY to each filtered case. The clauses that look downward (<= and <) sort by Line descending, and the ones that look upward (>= and >) sort ascending. That way the first row is the nearest one. I am assuming the caller reads only the first row, or the query limits the result elsewhere, and I still need to confirm that. If the query gets a TOP clause or a further WHERE, the ORDER BY has to stay at the end of strSql, so I should check that nothing is appended after this switch. I will also update the comment to match. Tests should use non-contiguous line numbers and check that each direction returns the adjacent line. They should cover an exact match for the Find cases and empty results at both ends.